This form file no longer builds now that the project is reorganized around the melrolix namespaces. It still imports the old log, model and game namespaces and still calls the talk-form helper through base. It has to compile against the new layout so the score-clear flow keeps showing its talk messages.

Right now the file imports log, model and game next to game_melrolix and data_melrolix. Those older namespaces are probably gone or emptied by the reorganization, so the using directives either fail or leave GameUtil ambiguous. I will drop those three imports. I will also add an explicit alias that binds GameUtil to game_melrolix.GameUtil, so any remaining unqualified reference resolves to one type. The new data classes use the same alias. I prefer the alias to qualifying every call site because it leaves the existing call sites untouched.

In the clear-point block, the pushes call base.MakeTalkForm. If MakeTalkForm now sits on this form's own partial class or chain instead of the base type, base. no longer resolves or points at the wrong member. Calling it unqualified covers both cases. The high-score branch, the save of sysSave_.lngs[0] and strs[0], and the move to clearPoint_mode 7 stay the same. A test should check that both branches still push the right talk index, 2 or 3, followed by 4. I still need to look for other base.MakeTalkForm calls and leftover uses of the dropped namespaces elsewhere in this file.